When CHK_NET starts on a machine where no corporate DbMinetra is known for the licence, it goes straight from the licence dialog to the projects manager, and there is nothing set up to manage. The setup wizard, which creates DbMinetra, registers it, creates the root user and offers migration, should come in between on that first run. The manager should open only if the wizard finishes and asks for it. On later starts the program should find the licence's DbMinetra by itself and go straight on. The projects grid of the products view should also be pinned down by a test.

The wizard test today builds xCNC300010 on its own, calls Wizard.Show(), and walks it through the database page and the root-user page. It stops once the migration page reports that the licence has no projects. That shows the wizard works when someone opens it. It does not show that the program's start ever opens it. The start module is getting a private SetUp step for this. SetUp reads the program's configuration under the accepted licence, returns True when CLS_MinetraCorpWebService_BAL.HasConnectionDbMinetra() finds a DbMinetra, and otherwise shows the wizard modally. So the test should drive that step, not the wizard by hand.

Start is a module and SetUp is private, so I reach it by reflection. I take the assembly of xCNC140010, get the type "LORVAVEX.MINETRA.WinForms.Chk_Net.Start", find the static non-public SetUp, and invoke it with the licence and a new CLS_LicenseServiceProxy. Making SetUp public only for a test would widen the program's surface. Because the wizard is opened with ShowDialog, the test cannot hold a reference before the call. I register a WhenShown(Of xCNC300010) callback, which I expect the test module already has for other dialogs; that needs a look. The callback does the page work inside the modal loop.

An assertion that fails inside that callback would leave the modal dialog open and the test hung. So the callback catches the exception, stores it in Failure, and disposes the wizard to end ShowDialog. After the UI thread returns, the test rethrows it with the original as inner exception.

The starting state matters. The test builds a configuration beside the program with TestDatabase.UseConfig and saves it with ClientName cleared. I think that is what lets SetUp's CLS_Config99 read the same file, though I should check what GlobalWinVariables.ClientName resolves to. The test also sets [GLOBAL].CONFIG_CORP to Nothing, so no DbMinetra is known yet. The wizard steps stay as they are, and then the test goes further. It clicks Next past the migration page, with MessageBoxes answering Yes to leaving it, and waits for page index 4, the products page. Then it clicks Next twice to finish. SetUp should then return True because the last page asks for the manager. The root-user and Administrador-group checks and the DbMinetraWS GetRootUser check now run after the wizard closes.

The second half pins the later start. I clear CONFIG_CORP again and call SetUp once more. It must return True without a wizard, and CONFIG_CORP.DbRalriRaBase must be the new database, found through DbMinetraWS and kept in its file. A Finally block deletes CONFIG_CORP.FilePath and the saved configuration file so later tests do not start with a known DbMinetra.

Separately, the projects grid of UpdateProductsXtraUserControl has no test of what it shows. ProductsView disposes its window before returning, so I give it an optional Look action of UpdateProductsXtraUserControl, called while the control is still live. The new test reads each visible column of GridView_Projects for the first row, keyed by caption. It expects the project's Nombre under Proyecto and its LicenseSerial under Serial. It expects the test server under Máquina. Under Estado it expects the integer of StatusLicenseProduct.Expired, since the product's licence ended yesterday. That fixes the grid's captions and contents, including that Estado currently displays the raw status number.